The cut engine behind ScaleCut's Preview and Build, and `cytaren cut`, needs a shared description of what one cutting plane does. It should record the rings the plane passes through in each cell, their loops and holes, and which rings are picked, cut, or minor (specks and tips). It should also say, for each shell the plane meets, whether the shell stays whole on one side or is split with parts sent across. Today no single record exists for this, so it cannot be carried between steps. A shell without a decision must still be split plainly.

RingCuts already finds closed sections and tests meshes against them with TriBvh queries. In the touch test it calls b.Bvh.Nearest with a distance limit of touch. If that finds nothing and the centroid is Inside b, it asks again with 1e30. The hit sampling loop calls Raycast on each other object's BVH until one hits. Every one of these passes dist by ref, although the query fills dist itself and the caller never supplies a useful starting value. I am changing the TriBvh declarations of Nearest and Raycast to take dist as out, so these call sites switch to out as well. That makes clear that dist is a result only, and no caller has to set it first. Any other caller of these two methods elsewhere in the project still needs a check and the same edit.

The larger need is a plan type that the new pipeline can hold per plane. RingPlan keeps the list of RingInfo, a Dictionary from Mesh to ShellPlan, the box of what lands on each side (NegBox, PosBox as min xyz then max xyz), a Moved count, and AlsoCut indices. RingInfo records the cell, its index, area, centre, its loops (RingLoop with xyz and a Hole flag), and the Picked, Cut, Speck and Tip flags. Minor is derived from Speck or Tip instead of being stored, so the two cannot disagree.

I keep ShellPlan as a small record: Whole, WholePos, and optional FlipPos and FlipNeg arrays. Keying shells by Mesh lets the code that splits meshes look up a decision directly. RingPlan.For returns a fresh default ShellPlan for any mesh the plan never decided on, and its Whole is false, so that shell is split plainly. This avoids null checks at every call site. The default is not written back into the dictionary, so asking about a shell does not change the plan.

Edge cases: the flip arrays and boxes are nullable, so consumers must accept a missing side. A test should check that For on an unknown mesh gives a split (not whole) plan, and that Minor follows Speck or Tip. It should also confirm that the touch and raycast hit counts are unchanged after the switch to out.